In the cash (naghdi) date picker, entering a Shamsi day, month and year either throws or silently keeps the old date, depending on the numbers. A day past the end of the chosen month should be read as that month's last day, the same way the date is saved.

Right now the handler feeds TXTNaghdiYear, TXTNaghdiMonth and TXTNaghdiDay straight into the Gregorian DateTime constructor and stores ToString() of the result in Date. The numbers are Shamsi, though. Gregorian rules decide which combinations throw, for example day 31 in a 30-day Gregorian month. When it throws, the catch logs the exception and Date keeps its previous value. When it doesn't throw, Date holds a Gregorian-formatted string built from Shamsi numbers, which is wrong in a different way.

I'd rather not add my own Shamsi validation here. Instead I'll build the year/month/day string in the form DateM reads, so DateM's existing behaviour of reading an overflowing day as the month's last day applies, just as it does on save. I still need to confirm that SetDateUi and the save path parse Date through DateM. A test should check that a day past the month's end ends up as the last day, and that an ordinary date round-trips unchanged.